Each time the Drugs view loads again, for example after navigating away and back, the scroll up and down buttons scroll the drug type list more than one line per click. A click should move the list exactly one line, no matter how often the view is shown. Stray handlers also pile up over time.

UserControl_Loaded runs on every Loaded event, and WPF raises Loaded again whenever the control is put back into the visual tree. On each run the handler finds the "scroll" ScrollViewer in the DrugType template and attaches new lambdas to its ManipulationBoundaryFeedback and to the Click of btnScrollUp, and probably of a matching down button in the lines that follow. Because these subscriptions are never removed, every reload adds one more handler. After a few loads, a single click calls LineUp several times. Clearing searchInput.Text is different: it should still happen on every load.

I'll add a bool field, scrollHooked, and leave the handler early once the wiring is done. The check goes after the text reset so that the reset still runs every time. I could move the hookup into the constructor, but the template may not be applied there yet, so FindName could return null. Unsubscribing would mean storing each lambda. The guard is the simplest fix. One case to keep in mind: if the template were ever swapped later, the hooked ScrollViewer would be stale. Nothing here suggests that happens. A test should load the control several times and then check that one click on btnScrollUp moves the list by exactly one line.